The local variable holding the Button in the sprite-state setup loop is named tempBackUButton. The name is unclear and suggests a backup button that does not exist. It should say what the button is, so the code that assigns sprite states reads plainly and is easier to maintain.

The loop sets each image in buttonImages to spriteArray[0] when an array exists. It then fetches that image's Button and gives it a SpriteState built from entries [2] and [1], or nulls when spriteArray is null. The fetched component sits in a local called tempBackUButton. It is neither temporary in any useful sense nor a backup, so the name misleads anyone reading the sprite wiring. I'm renaming it purchaseButton, which describes the role these buttons probably play here. This is a rename only: the GetComponent call, the null checks and the index use stay the same. That includes the existing assumptions that each image carries a Button and that each array has at least three entries.

Other files get the same kind of cleanup: item2 becomes instanceToDestroy, @string becomes savedStr, and episode becomes serializedSequence. No behaviour changes, so I only need to confirm the code compiles. Existing button and sprite behaviour should be unchanged.